Aiming the block launcher or photon launcher at a corner cell of the grid fires at more targets than there are cells. Near an edge, only the cells that actually exist should be shot. The module should also go back to charging after each use, so the player can fire it again.

Today both launchers collect every marker in `effects` as shot targets. That includes the spare markers that the placement loop hides when `cells` has fewer entries than the radius. So at a corner the launcher still fires at hidden, stale markers. For the photon launcher the fix is to take only the first `Mathf.Min(cells.Count, effects.Count)` markers. For the block launcher it is the first `cells.Count`. I don't filter by visibility, because the markers are hidden right after being copied anyway.

A second problem sits in `Refresh`. It nulls `shootCoroutine` whenever any ship or module broadcasts ready, so one launcher's status can clobber another's aim handle. I'll restrict it to this module's own `ShipID` and `ID`.

The test equips both launchers plus the charge module and fires each at J20. It should pin down exactly four distinct rockets per launcher, and each button showing Charging afterwards.